The level scene tests carry numbered prefixes: L1_ through L19_ on the method names, a "(L1-L19)" reference in the header comment, and a "---- The jobs ----" section divider. The menu tests do the same with M1–M21, A1 and S1. These numbers tie each test to a list that the code does not otherwise use. They make the names longer, and they have to be renumbered whenever a test is added, split or reordered. The tests should be named only for the behaviour they describe, with headers and dividers that read naturally and do not refer to any numbered list.

The test class LevelTests names each [Fact] as a numbered "job" followed by a long descriptive phrase, for example L1_RunStartShowsTheQuestsWeaponIconsFillsThePoolsAndMayAskForAnAd or L19_SceneryFollowsTheCarRocksPayCinematicKeysAndTheMultiTargetButton. The file header says it covers "The level scenes' jobs (L1-L19)", and a divider comment "---- The jobs ----" introduces the section. The descriptive half of each name already says what the test checks. The L-number adds only an ordering and a link to a numbered list.

That link is the problem. The numbers tie every test name to a catalogue, and the catalogue dictates order and count. Adding a test between L8 and L9, or splitting L7 into two, would force a cascade of renames. The menu tests have the same scheme with M, A and S prefixes, so I am treating both files together. Each header should say plainly what the scene does, and the names should stand on their own.

I could keep the prefixes and add a comment explaining the list. That keeps the maintenance cost, though. Another option is xUnit traits or DisplayName attributes carrying the numbers, but that keeps the catalogue alive in a different form. Dropping the prefix outright is the smallest change that removes the dependency. In each test I strip only the "Ln_" part and leave the rest of the name exactly as it is, so the meaning does not shift. The bodies stay untouched: the Level(...) calls, the World.Run command strings and the assertions are all unchanged.

The header becomes "What the level scenes do, as a player meets it through typed commands, then the rules behind it." It keeps the second sentence about launching the game and loading a location's level as the menu does. The divider becomes "---- As a player meets them ----", which still separates the player-facing tests from the rule tests that follow later and echoes the header's wording. I am not renaming the later rules section here. Whether anything beyond these lines still uses the numbers, such as notes or other test files, is worth a search before I finish.

There are a few edge cases. Once the prefix is gone, xUnit sorts tests alphabetically by name in listings, but tests that share a World should not depend on ordering anyway. I need to check that no two stripped names collide. They are all distinct phrases, so that looks fine. Any test filter or CI script that selects tests by "L1_"-style names would stop matching, so those probably need a look.

Verification is simple. The project should compile, and the test runner should report the same number of tests in LevelTests as before. Every test should still pass, since only names and comments changed. There are no behavioural assertions to add. What matters is that the full set of tests is still discovered and keeps the same outcomes under the new names.